LookTextManager, the script that sizes and places the look/evaluation text bubbles, is hard to read because of generic local names. The computed panel height is called `num`, and the instantiated bubble object is called `gameObject`, which shadows the component's own `gameObject` property and makes it easy to misread which object is being moved or parented. There is also a throwaway local for the `BaseAI` lookup. I want these locals renamed or inlined so the intent is obvious, with no change to behaviour, sizes or positions, so the file is safer to maintain.

Two methods in this class size the bubble the same way. One is the first sizing method near the top. The other is the method that sets `this.text.text = msg`. Each takes `this.text.preferredHeight`, adds 10, clamps the result to a floor of 35, and applies it as the height of the RectTransform. The clamped value lives in a local called `num`, which says nothing. The comment above the first method already calls it the panel height, so I'll rename it `panelHeight` in both places. The arithmetic, the 35 floor, the 10 of padding, the text's sizeDelta, and the localPosition of (0, -5, 0) all stay exactly as they are.

The more important rename is in the method that spawns another bubble over a target. The code instantiates the prefab from `SysManager.Instance.GetPingJiaObj()` at the mouse position and stores it in a local named `gameObject`. Inside a MonoBehaviour, that hides the inherited `gameObject` property. Every later `gameObject.transform...` line in that block refers to the new instance, yet a reader will naturally think it means this component's object. A later edit could easily get it wrong in either direction. Renaming the local to `bubble` removes the shadowing. The position copy, `SetParent(target)`, the local offset of (0, 2, 0), the 180° Y rotation, and the `GetComponent<LookTextManager>()` assignment stay in the same order.

In the `mouseTran` branch, `componentInParent` holds the result of `GetComponentInParent<BaseAI>()`, and nothing uses it except the truthiness check right after. I'll inline the call into the `if`. Unity's implicit bool conversion on `Object` works the same inline as it does on the local, so the `backImages[0]` activation keeps its current conditions.

I considered going further, for example pulling the duplicated height calculation into a shared helper or caching `GetComponent<RectTransform>()`. I'm holding back on purpose. The aim is readability with zero risk of changing behaviour. A helper would mean reviewing other callers and possibly the initialisation order, and that belongs in a separate change. I'm also leaving the existing `v` local and the two `SetActive(false)` calls after instantiation as they are.

No other code depends on these locals, since they are method-scoped, so nothing else needs to change. To verify, I'd check the layout rule directly. A preferred height of 18 should still give a panel height of 35, and 40 should still give 50, for both the initial sizing and a text update. A spawned bubble with a non-null target should still end up parented to that target at local (0, 2, 0) with a 180° Y rotation, and this component's own object should not be touched. When `mouseTran` has a `BaseAI` ancestor, the first back image should still turn on.